In the Menu scene, the money display and the free-coin countdown art (dc_superslot_index_btn_money and MainBackGruopTime) are created as loose root objects. In the editor scene they sit under MainBackGroup. Because of that, they do not move with the main back group and do not sit where the scene expects them. They should be children of MainBackGroup again, so the menu's layout and its slide movement behave as they do in the editor. SlotMenuEZ keeps its current place.

Today the Menu case sets up MainBackGroup through Add<MoveScript> and throws away what it returns. It then instantiates three art prefabs with Object.Instantiate(...) and sets their names inline. Each of those objects ends up at the root of the scene. The money button and the time display belong under MainBackGroup, and the group's MoveScript works on that group's transform. As loose roots, those two pieces probably stay put while the rest of the back group moves.

I'll keep MainBackGroup's transform from the Add call and parent the two pieces to it. Repeating the Instantiate-and-rename pattern and then adding a parent assignment each time would be noisy. Instead I'll pull the instantiate-and-name step out of Add into a small helper that returns the Transform. Add then becomes that helper plus AddComponent<T>. The art-only pieces call the helper directly and set .parent on the result. SlotMenuEZ has no parent in the editor layout I'm following, so it just goes through the helper and stays at the root. Setting parent this way keeps the world position, which is probably fine for blank objects created at the origin. If the real prefabs have offsets meant to be local, that needs a look.

Nothing outside this class has to change, because Add keeps its signature. A test should check three things after loading Menu. The two parts are children of MainBackGroup. SlotMenuEZ is at the root. All three carry their exact names.